The enchanter test still drives the UI through the C# Pointer helper: it right-clicks an inventory slot and drags the equipped item onto the enhancement slot in code. The other UI tests now script input through the frontend's text commands. This test should do the same, so every test reads alike and exercises input the way a scripted user would.

Today the enchanter test mixes two styles. Key presses, waits and clicks already go through frontend.Do, but the right click on the axe uses Pointer.RightClick on Pointer.InventorySlot(axe). The drag uses Pointer.Drag from Pointer.EquipmentSlot(6), and it finds the target with FindAnyObjectByType<WTEnhancementItemDropTarget>. The sibling tests are moving to "rightclick" and "drag" commands that name objects by path, such as InventorySlot(Clone)/index and EquipmentSlot(Clone)/index. Probably the Pointer helpers are on their way out, so this file has to follow or it stops compiling.

I'll write "rightclick InventorySlot(Clone)/" followed by the axe index. For the drag I'll use "drag EquipmentSlot(Clone)/6 \"Enhancement Item Slot\"", quoting the target because its name has spaces. Looking the target up by type is no longer needed, though I still need to check that "Enhancement Item Slot" is the object that holds the drop target. The assertions stay as they are: the screen text names the axe, "Equipped" appears after the drag, and the Enhance click changes the damage. Those already pin down the behaviour, now driven through real pointer events.